In the trace collection decoding loop, the variable holding the trailing bytes that don't fill a whole 9-byte block is named `tmpArr`. The name hides its role: those bytes carry over to the front of the next buffer so blocks stay aligned across reads. Readers have to lean on the comments to follow the alignment logic. Give it a name that says what it holds. Behaviour must not change at all.

Right now `tmpArr` starts as an empty array. Once the marker has been found, each new buffer is built by copying `tmpArr` in first and then block-copying the fresh bytes after it, and `PDMStartIndex` is reset to 0. After that the remainder of `buf.Length` modulo `SIZE_BYTES_HEADER_PLUS_PAYLOAD` decides how many trailing bytes go back into `tmpArr` for the next round. So the variable really is the leftover from the last read. The comment above its declaration says exactly that, and `leftoverBytes` says it too, so the name can carry the meaning instead of only the comment. A bigger cleanup is possible, such as pulling the carry-over into a helper. But a pure rename keeps the risk near zero in code that handles byte offsets.

Every use is inside this method: the declaration, the array size and two copy calls when building `buf`, and the reassignment plus block copy of the remainder. All of them need the new name in the same change. It's a local, so nothing outside the method can refer to it. I still plan to search the file for any other `tmpArr` reference further down before building. Existing tests that feed buffers whose lengths aren't multiples of the block size should pass unchanged. Those tests should check that a block split across two reads still decodes, and that a remainder of 0 leaves an empty carry-over.